Several helper methods in the common library assign a service call's result to a local variable and then return that variable on the next line. The pattern is flagged as noise by code analysis. These helpers should return the call result directly, with no change in behavior, so the code stays tidy and warning-free.

In GetListRowData, the method loads the form metadata and calls BusinessDataServiceHelper.LoadSingle with the view context, the primary key and the dynamic object type. It casts the result to DynamicObject, stores it in selectedRow, and immediately returns selectedRow. The local has no other use: no null check, no logging, no further step. So it only adds a line and an analyzer hint about an unnecessary assignment. The same shape turns up in the permission-org lookup, the bill-number helper and the business-flow instance loader, so I am cleaning them up together.

I keep the explicit DynamicObject cast and return the call's result directly. The arguments stay the same, and so does the use of plugin.View.Context for the load and plugin.Context for the metadata. Null results and exceptions behave as before. Because behavior does not change, a test only needs to confirm that loading an existing pk still returns the same row object as before.